The sync code in the PelroVel_DAL namespace has a repeated habit of creating throwaway values that are immediately overwritten. Each worker method allocates a fresh object array and then replaces it with the cast parameter. Response strings and request URL builders start as empty strings and are reassigned on the next line. This adds noise, wasted allocations and probably compiler or analyzer warnings about unused assignments. I want these spots cleaned up so each variable is declared with its real value directly. Behaviour, requests sent and responses handled must stay exactly the same.

Today every worker method that takes p_params starts by writing Array p = new Object[2] (or new Object[3] in two of them) and on the next line does p = (Array)p_params. The allocated array is never read. It is garbage the moment the cast lands. The size in the allocation also suggests a contract about how many parameters arrive, which it does not enforce: GetValue reads from the cast array, not the preallocated one. The same shape shows up for serverResponse after UploadFile, for responseFromServer after ReadToEnd, and for the request string at the top of PrepareRequest, PrepareRequest_Slide, PrepareRequest_SlideUpdate, PrepareRequest_SlideDelete and PrepareRequest_SlidePage. All of these are initialised to "" and overwritten before any read.

The fix is to fold each pair into a single declaration with the real initialiser. Array p becomes (Array)p_params directly. serverResponse takes the ASCII decode of the upload bytes. responseFromServer takes reader.ReadToEnd(). request starts as the base URL with the escaped GUID. I am keeping the explicit types and the surrounding structure as they are. Switching to var, adding using blocks around the readers, or reworking the parameter passing into typed objects would all be reasonable later. Each would widen this from a pure cleanup into a behavioural or signature change, and here I only want to remove dead assignments.

On edge cases, I am checking that nothing between the old initialiser and the reassignment could throw and leave the empty value observable. In every case the reassignment is the very next statement, or separated only by blank lines. So no path reads the placeholder, including the catch blocks, since the variables are scoped inside the try. If p_params is not an Array, the cast throws exactly as before. The dropped allocation never guarded against that.

The request builders keep appending with request = request + ..., so only the first assignment merges. The later concatenations for ACT=UPD, ACT=DEL, the image GUID and the page GUID stay untouched, and the resulting URLs are byte-for-byte identical. The bookkeeping after each response, such as the "SUCCESS" and "RECORD ALREADY EXIST" comparisons, keeps reading the same variables.

Nothing outside this file needs to change. Signatures, parameter order and the values pulled out with GetValue are all unchanged, so callers that build the parameter arrays are unaffected. The delete-style method that reads responseFromServer and then closes the reader without using the value still does so. I am leaving that alone rather than deciding here whether it should inspect the response.

For testing, the useful thing to pin down is that the produced request URLs and the success/failure decisions are unchanged. Unit tests on the PrepareRequest family can assert the exact strings for edit and non-edit cases, including Uri.EscapeDataString on the GUID. For the worker methods, a test with a stubbed endpoint returning "SUCCESS", "RECORD ALREADY EXIST" and some other text should show the same branch taken as before. Passing a non-array p_params should still land in the existing catch.